The helper that decides how long the online-status loop waits between checks is named as if it set a logging interval. That name misleads anyone reading or maintaining the service. It should be named for what it does, with no change in behaviour.

The loop checks whether the online backup service is expired and, if it is not, runs DoCheckOnlineStatusService. It then sets waitTime from a private helper that takes ApplicationStatus.Instance.IsConnected and returns an int. That value paces how often the status check repeats. It has nothing to do with logging, so the name GetLoggingInterval sends a reader looking for a logging setting that does not exist here. I am renaming it to GetCheckInterval because the value is the interval between status checks.

This is a pure rename. The parameter, the return type and the body that chooses the wait from the connection state stay as they are. The method is private, so its callers should all be in this class, and the one caller I know of is the waitTime assignment. I will still search the project to be sure nothing else refers to the old name. Behaviour does not change, so no new test is needed beyond confirming that the build succeeds and any existing interval tests still pass.